A generated SOAP/XML proxy class in the BelteRen.LanvoVio namespace exposes only an `id` value for this entity. The service also returns a name, and the client drops it on deserialization. Callers need the name available alongside the id, so they can show or use it without making a separate lookup.

The class has a private `idField` backing a public `id` property. That property carries an `XmlElementAttribute` with Order=0 and unqualified form, and its setter calls `RaisePropertyChanged("id")`. The serializer maps only elements the class declares, so a name element in the response probably gets ignored. I'll follow the same proxy pattern: a private `nameField` string and a public `name` property marked as an unqualified element with Order=1, so it comes right after `id`. Its setter raises `RaisePropertyChanged("name")`. Matching the existing style keeps the class consistent with the rest of the proxy and with data binding.

The Order value matters. It has to match the element sequence in the service schema, and I should check that `name` really follows `id` there, or serialization will fail or skip fields. Using string means a missing element leaves the value null. A test should deserialize a sample response carrying both elements, check that `name` is filled, and confirm that setting it raises PropertyChanged with "name".